The split-size unit (and similar settings like trigger type and display format) is handled as bare numbers such as 0, 1 and 2 scattered across switch statements. The mapping is easy to get backwards, since 2 means Ks and 0 means Gs. The meaning should be readable at each use so future edits stay consistent.

In this method, the file size in samples is computed by switching on mw.configStore.logging.SplitSizeUnit. Unit 2 multiplies by 1000, unit 1 by 1000000, and unit 0 by 1000000000. The order runs opposite to what a reader would guess, and nothing at the switch says which value means which unit. The suffix code that produces "Ks", "Ms" and "Gs" repeats the same encoding independently. If one copy drifts, the computed size and the displayed label disagree.

I'll use named constants on Configuration.Logging, one each for KSAMPLES, MSAMPLES and GSAMPLES. Their values must stay 2, 1 and 0, because stored settings and probably UI combo-box indices depend on them. Converting to an enum would force casts everywhere SplitSizeUnit is an int. Case labels require compile-time constants, so these must be const, not readonly. A test should pin each unit to its multiplier. It should also confirm that an unknown unit still leaves fileSize unchanged.